The export service stores one process ID in a field named `processesId`, and the helper that looks it up is called `GetProcessesById`. Both names are plural but deal with a single process, which misleads readers of the abort path. They should be renamed to singular names.

The service saves the ID of the fcabexport process it starts in `processesId`. If the reset task does not finish within four seconds and that ID is not 0, it asks `FileCabinetHelper.GetProcessesById` to match on name, ID and current user, then kills the one process it gets back. The helper takes a single `processId` and returns one `Process`, so the plural names suggest a collection that does not exist. This is a naming fix only. I'm renaming the field to `processId` and the helper to `GetProcessById`, and leaving the helper's signature and the match logic as they are.

The field is used in four places: its declaration, the check in the timeout branch, the argument to the helper call, and the assignment after `Process.Start`. I also need to update the helper's declaration. I still need to search the project for any other callers of `GetProcessesById` so the build does not break. Behaviour stays the same, so existing tests only need to compile and pass. A test that the abort path kills only the process this instance started would still be worth having.